Some subsystems and source categories that other parts of the code now need have no value in the shared entity enums. Activation and the GPS portal are missing from the subsystem list. Categories such as Unknown, System, Web, FrontEnd, PacketParser, SendingQueue and Null are missing from the list that ends with Transfer. Any code or data that names these cannot be represented. They need to be added without disturbing the existing values.

The first enum ends with MicroserviceErrorReporting and an unattributed Microservice_ErrorReporting. Most of its members carry a PersianName and a TelegramName. The second enum ends with UserInterface and Transfer. Code elsewhere probably refers to Activation, GpsPortal and a set of source-like names (Unknown, UnKnowenSystem, System, General, Web, ws, FrontEnd, Form, PacketParser, PacketParser_CS, SendingQueue, HozoorMaliyat, Null). Because these members do not exist, that code cannot compile, or any parse of such names fails. I add the new members only at the end of each enum, so no existing member is renumbered. Renumbering would matter if these values are stored or sent as numbers, which is probably the case.

Activation and GpsPortal get Persian and Telegram names like their neighbours, so display and Telegram tagging work. The new members of the second enum have no PersianName. Any helper that reads that attribute needs a look to confirm it falls back cleanly. The odd spellings, such as UnKnowenSystem, ws and Null, must stay exactly as written, probably because they are matched by name. Tests should pin down that existing members keep their numeric values. They should also check that the new names parse, and that Activation and GpsPortal resolve to their Persian and Telegram names.